After creating instances, the main window's canvas only ever shows the instance components, and double-clicking a box always opens the editor as if it were a plain instance. Users need a way to switch the canvas back to the model's own components and edit those through the full component editor by double-clicking a box.

Today CreateInstances sets model.showCCs to model.InstanceComponents, and nothing switches it back. The canvas double-click handler finds the box under the pointer and always calls OpenEditor(cc, false). So after instances exist, the original components can't be reached from the canvas at all. I'll add a View menu with Components and Instances entries. Both share one handler that sets showCCs to the chosen array and repaints the canvas. In the double-click handler, I'll pass whether cc is absent from model.Components, using Array.IndexOf < 0, instead of a hard-coded false. That way a component of the model keeps the mode it had before, and only the others now open the editor with true.

The test should build a beam, create instances, click View > Components, and double-click at (40,40), inside the first box at (20,20). It should then assert that the editor's activeCluster is the same object as model.Components[0] and that tbCC has 9 tab pages. The editor must be closed in a finally block.